Stopping the server host fails when any of its WCF service hosts (storage, controller or diagnostics) has gone into the faulted state. Calling Close on a faulted host throws, so shutdown aborts partway and the remaining hosts and their extensions are left in place. Shutdown should complete cleanly whatever state each host is in, so the server can be stopped or restarted reliably.

Right now the teardown calls Close on _storageServiceHost, _controllerServiceHost and _diagnosticsServiceHost in that order, doing each host's cleanup right after its Close. That cleanup covers disposing the storage SingletonInstance, removing the ControllerServiceExtension and _serviceContainerHostExtension, and nulling the fields. A ServiceHost in CommunicationState.Faulted cannot be closed gracefully: Close throws, so one faulted host stops everything after it. The fix is to check State for each host and call Abort when it is Faulted, and Close otherwise. I prefer this to wrapping Close in a try/catch that falls back to Abort, because that would also swallow real errors from healthy hosts. A host can still fault between the check and the Close. That race is narrow, and I accept it.

After Abort, the existing code still disposes the singleton and removes the extensions. I need to confirm that Extensions.Remove and SingletonInstance still work on an aborted host. They probably do, since neither relies on open channels. A test should put one host, for example storage, into the faulted state, stop the server, and check two things: no exception escapes, and the controller and diagnostics hosts are still closed and cleaned up. It should also check that healthy hosts still go through Close.